The ad statistics page shows "this month" impressions, clicks and click rate by matching only the month number of the log timestamps. Once the log covers more than a year, the same month from earlier years gets counted too, and the monthly figures come out inflated. The monthly numbers should cover only the current calendar month of the current year.

Right now the monthly counts on this page come from two count queries against JF_AdsLog. The access query filters with Month(AccessTime)=@Month and the click query with Month(ClickTime)=@Month, and @Month is DateTime.Now.Month. Nothing limits the year, so March of every year in the log is lumped into "this March". MonthShow and MonthClick end up too high, and MonthAverage is computed from them, so it is wrong as well whenever the earlier years have a different click ratio. The all-time totals just above are not involved.

The smallest fix that keeps the current style is to add Year(...)=@Year to both queries and bind @Year from DateTime.Now.Year, next to the existing @Month parameter. I also need to update the comment above comm3, which still says only the month is compared. A date-range filter from the first of this month to the first of next month would work better with indexes. Still, matching the existing Month() pattern keeps the change small and clear. A test should put rows with the same month in two different years, for both access and click, and check that only the current year's rows are counted. It should also check that a month with no views still leaves MonthAverage alone, since the "0" guard skips the division.